Two small bugs need fixing. When a bubble pops on finger-up, the point can jump or animate oddly afterwards, because its next position still holds a stale value. Separately, cancelling a create can push the stored ad create counter below zero, and that throws off when the next ad appears. Both should behave consistently.

In the bubble-pop branch I clear isBubble and childBubbles, then flatten prevPos[i] to z = 0. newPos[i] keeps whatever it held before. Any later step that reads newPos, or blends between prevPos and newPos, probably then moves the point toward an old bubble position instead of keeping it where it was reset. Setting newPos[i] equal to the flattened prevPos[i] puts both buffers in the same place. I'd need to look at how newPos is read elsewhere to be sure this is enough.

In the create-cancel path, the counter is decremented with a plain minus one. If the stored value is 0, it becomes -1, which doesn't fit a counter that cycles up to AD_CREATE_COUNTER_MAX. Adding AD_CREATE_COUNTER_MAX before taking the modulo wraps it around properly, so 0 goes to MAX−1. Clamping at zero would lose the wrap, and the counter presumably wrapped when the create started. A test should check that cancelling from 0 gives MAX−1 and that cancelling from k>0 gives k−1.